Several game tests repeat the same steps to get back into a saved game after saving and exiting. The steps are: wait for the title menu, let it settle, click load, confirm, then wait for the screen. This copy-paste makes the tests long and easy to let drift apart. It should be one shared step that every test uses.

In this campaign test, after "StartCampaignGame" the code spells out the return to the loaded save by hand. It waits for MainMenuSystem, runs 160 frames, clicks "ClicLoadGame", presses Return, then waits for CampaignMapScreen. The survival tests repeat the same steps, except that they wait for SelectionController. If the delay or the button ever changes, every copy has to be edited. I'm adding a generic helper on GameDriver, LoadTheSave<T>, with the same steps in the same order, returning WaitFor<T>(). That way the tests read as intent, and the frame count lives in one place.

It is generic because the screen that comes back differs: the campaign map here, the selection controller in survival. Otherwise the behaviour must stay identical. The same 160 frames, the same button and key. A test should still assert the result is not null before going on to the 300 frames and the victory window check. The other copies get the same replacement, so none keep the old sequence.